In the resource loaders, NormalRes and BundleRes each put the loaded asset into a single-use local variable before handing it to the request. This clutters the load paths. The goal is to tidy them so that loading behaves exactly as it does now and is easier to read.

In NormalRes, when there is no request yet, the code builds a NormalResRequest from ResData.path plus ResData.name. It then calls Resources.Load on data.path plus data.name, stores the result in a local obj, and passes obj to Req.SetMainObj. BundleRes does the same with bundle.LoadAsset(ResData.name). In both places the local is read once and never again, so I'll pass the load call straight into SetMainObj. The same cleanup is going into other classes too. The call order stays the same: the request is created first, and the load runs before SetMainObj gets its argument.

One detail to keep as it is: NormalRes builds the request path from ResData but loads from data. I won't switch either one, because that would change behaviour, and it deserves a separate look. No test should change. The existing load paths should return the same main object for both Resources and AssetBundle assets, including the collection build-way branch that runs afterward.